Every view model in the bootstrapper wizard currently shares a single Messages collection, so a message added on one page shows up on every other page. This leaks status text between screens. Separately, when a view model has no wizard, its Close command stays set even though there is nothing for it to close. Each view model should keep its own messages, and Close should be cleared when no wizard is present.

MessagesProperty is registered with a default ObservableCollection<String>. That default is built once, when the type's static fields are initialized, so every BaseViewModel that never assigns Messages reads the same instance. Adding to it from any page appends to all of them. The collection-changed handler, OnMessagesCollectionChanged, probably gets wired only when a new collection is assigned. With a shared default it would also never see the first collection correctly. My fix is for both constructors, the parameterless one and the one taking a message, to assign a fresh collection. That assignment goes through OnMessagesChanged, so the handler is attached per instance. The shared default stays in place but stays empty. I'd rather not drop the default to null, because bindings or callers may expect a non-null list. I also update the XML comment so it no longer describes the static default as the live collection.

In the no-wizard branch, BackCommand and CancelSetupCommand are already cleared, but CloseCommand is left behind from a previous wizard. I'll null it there as well. I still need to check subclasses that replace Messages. Tests should confirm that two instances get distinct collections, that adding to one leaves the other unchanged, and that clearing Wizard sets CloseCommand to null.